The engine's `Dalverex.Game` now appears to be a type rather than a namespace, so this transition source no longer compiles against the plugin-hosted engine. Callers also want to create a transition from an image set and a timing alone, without naming a rule. Both matter so the game builds and loads as a plugin.

Right now the file imports `Dalverex.Game` and `Dalverex.Game.Core` as namespaces. Other sources now refer to `Game.Core.Components` and fully qualify `Dalverex.Game.Core.TimeManager`, so `Dalverex.Game` is probably a class with nested members. Namespace imports of it would then fail. I'll replace both with a single `using static Dalverex.Game`, which brings the nested members into scope the same way the other sources now do. Fully qualifying every use, as one file does for `TimeManager`, would also work. Here the static import keeps the body untouched, so I don't need to touch each reference.

The `Transition` constructor currently requires a `_rule` string. I'll add a three-argument overload that chains to the full one with `null`, so there is only one place that initialises. I still need to check that the main constructor and the drawing path treat a null rule as "no rule" and don't dereference it. A test should pin down that the three-argument form behaves exactly like passing `null` explicitly.